The printed WX channel list numbers its rows 01, 02, … by position in the list. The WX page shows each channel under its own address. When a channel such as WX01 is off, the printout's numbers no longer match the screen. The printout should number each row by the channel's address.

Today the WX CH group in the print text goes through weatherChannel and writes (i + 1).ToString("D2") as the first column. So the number is only the row's index in the list. If the list leaves out a disabled channel, every row after the gap shifts down. A printout then reads "01 162.400" where the WX page calls that channel 02. Each WeatherChannelData already carries an Address, so I format that with "D2" in the same padded column. I leave the rest of the row alone: frequency, name and memory, and the rule that the group prints only when the list is non-empty. I update the comment to match.

A test should cover the case that exposes the bug. It should turn off WX01 in a default USA image and print to file. Then it should check for a "02       162.400 " row rather than "01       162.550 ". Whether disabled channels actually drop out of the list still needs a look in the data manager. The test's expected text assumes they do.